The voting application's form still uses designer default control names such as button1 and button2. That makes the code and the UI tests hard to read: a test that clicks "button1" says nothing about what it does. The NIH generation button and the resend button should get descriptive names. Every place that looks controls up by name, including the test suite's click calls and enabled-state checks, should use the new names so the tests keep driving the same buttons.

Right now the form declares and creates a Button called button1, whose Name is "button1". Its Click handler is generateNIH_Click and its text is "Generuj NIH". The createVote_Click handler disables button1 along with buttonCreateVote, inputNIH and candidateListSelector, and turns them back on when the publication server is not reachable. There is also a button2 with no useful meaning in its name. The tests reach controls through VotingApp by their Name string, so they call app.Click("button1") and check "button1" in the list of controls that must be enabled again after a failed create.

I'm renaming the controls to buttonGenerateNIH and buttonResendVote, both the field and the designer's Name property. I rename both because the tests look controls up by the Name string. If only the field changed, the tests would still pass, but the naming would be split. The Location, Size, TabIndex, Text and event wiring stay exactly as they are. The same tidy-up also fixes the candidaesNavigator typo and uses initVector.Length and aesKey.Length in place of hard-coded counts in the key copy.

Since lookups go by string, nothing fails to compile if I miss one. A leftover "button1" would only fail when that test runs. So I update every string use: the Election fixture that casts votes, the NIH length test, the lastSentVote test, the wrong-password test with its enabled-state list, and the unreachable-server test. Any other code that refers to button2 probably needs a look as well. After the rename, the tests should still show that clicking buttonGenerateNIH fills inputNIH with 20 characters, and that after a bad password buttonGenerateNIH is enabled again and buttonSendVote stays hidden.